Tidy small code-quality problems in the grid control. A style-copy helper ends by assigning null to a local that is never read again. The key handler reduces keyData with a raw integer mask where the Keys enum's own mask would show the intent. Behaviour must stay the same.

In the style-copy routine, setting cellStyle to null at the end of the method does nothing. It is a local reference that goes out of scope right after. Analyzers flag it as a dead store, so I will delete the assignment.

In the key-processing override, the code casts keyData to int and masks it with 0xFFFF before passing it to IsMustEnterKeyProcess and IsMustTabKeyProcess. In the Keys enum, the modifier flags sit above the low 16 bits, so this masking strips Shift, Control and Alt. Keys.KeyCode is the enum's own mask for the key-code bits, and I believe it is 0xFFFF, so masking keyData with Keys.KeyCode and then casting to int gives the same value. The cast also moves outside the masking, which reads more clearly. I should confirm the value of KeyCode before relying on that.

Enter and Tab still reach those helpers as before. Shift+Tab still reduces to Tab, so the helpers see no new input. A test should pin that plain and modified Enter and Tab give the same result before and after the rewrite.